The AQ analysis screen's "AQ Add On Reports" menu is filled by searching the AQ custom report folder for plug-in reports. Report plug-ins that the application loads for the AQ assay never appear there. The menu should list the report plug-ins loaded for AQ, so that add-on reports installed as plug-ins can actually be run.

Right now the constructor passes the combined application folder plus aqCustomReportDir to AddPlugInReports, the same folder the XSL custom reports use. In the base control, that overload walks the directory tree for plug-in reports. Report plug-ins, however, are loaded centrally (the base comment points at MainForm.InitializePlugIns). The base AddPlugInReports now takes an assay type string and asks PlugInManager for menu entries of that type. So here I only pass "aq" in place of the folder. The click handler aqPlugInCustomReportToolStripMenuItem_Click stays as it is.

The field comment claiming that XSL and add-on reports share the folder is no longer true, so I update it. The same edit is needed on the CpG, SQA and GT screens. The top menu still only appears when entries exist, so a run with no AQ plug-ins shows no empty menu. A test should check that a plug-in exported with PlugInAssayType "aq" shows up under "AQ Add On Reports", and that a plug-in of another type does not.